Choosing the door tool from the toolbar does not let you place a door right away. You also have to click its "free" How entry before a click in a wall inserts anything. After you switch to Select and use an edit tool, picking the door tool again may still not place a door, because the edit tools' How entries uncheck the door's. The door tool, and probably other plug-in tools with How entries, should place openings as soon as they are chosen, including after other modes have been used.

Today ResetModeTools hides the How tools of the mode chosen before by walking tempModeTools and setting each one invisible. Its summary speaks only of modes. Plug-in tools such as DoorToolDefault have How entries too, like DoorHowFree, and the tests show how the user has to work around this. They call DoorToolDefault, then DoorHowFree with the point, before a door appears. The moving test even says in a comment that the edit tools' How entries uncheck the door's. So the How entries of a plug-in tool are not brought back into a sane state when the user changes mode.

I want ResetModeTools to also cover the How tools of a plug-in tool chosen before, not only those of a mode. It first calls CELSIUSToolsThatAreVisibleBasedOnTheUserLevel, whose name is unclear; it probably sets tool visibility from the user level. Then it hides tempModeTools as before. I keep the fix in this one shared reset rather than special-casing the door tool, so any plug-in tool with How entries benefits. I still need to check what that call does to the ticked state of the How entries, and that it does not show tools the user level should hide. I also need to check whether anything else is needed so that choosing DoorToolDefault alone places a door, or whether that already follows from the reset.

In the tests, the three places that chain DoorToolDefault and DoorHowFree become a single DoorToolDefault call with the point. In the moving test, the wall is reshaped after Select and the edit tools. After that, DoorToolDefault at (1, 5) must add a second door, so the wall's BaseDoor children count is 2. That pins down the case where Select hides the door tool's How entries and the edit tools leave them ticked.